The scene builders fill each script's texture and style fields one at a time. Every texture gets a blank placeholder named after its field, and every GUIStyle gets a plain new style. This is long and easy to get wrong. When a script gains a field, the builder has to be updated by hand, and a missed field stays null. I want every public texture and style field on a built script filled automatically, the way the inspector would leave it, so each builder only sets the values that really differ. Small helpers whose return values nobody reads should also be tidied.

Right now Menu, Compartir, TalrevexYYo, QuienEsTalrevex and SplashTextura each create their script with Make(name).AddComponent<T>(). They then assign textures field by field, as in m.emptyProgressBar = Tex("emptyProgressBar"), always passing the field's own name to Tex. All but SplashTextura also set estiloBtnTransparente or estiloCajasTexto = new GUIStyle(). guiCompartir alone needs a dozen of these lines. The rule is always the same: the placeholder carries the field's name and the style is empty. That makes it mechanical work that the type itself can describe.

I plan a generic helper that makes the object, adds the component, and walks typeof(T).GetFields(). For a field typed Texture or Texture2D it sets Tex(field.Name), and for a GUIStyle it sets a new GUIStyle(). GetFields() with no binding flags returns public instance and static fields. Unity's inspector fields here are public, so that covers them. Private [SerializeField] members would be skipped, and I should check whether any of these scripts rely on one. I check both Texture and Texture2D because I'm not sure which type each script declares. An exact type comparison won't catch subclasses like RenderTexture, but a blank placeholder wouldn't suit those anyway.

One edge case is a static public texture field: SetValue would write it once per instantiation. I should make sure no script has one, or that overwriting it does no harm. Array fields are another. cargarLaCamaraDeFotos.fondosFoto is filled with Tex("fondosFoto", 3), which is probably a Texture2D array, so the type check passes it over and the builder keeps setting it by hand. Because the helper runs before the builder's own assignments, any explicit value still wins. Fields typed GUITexture or AudioSource are not matched, so disparoCamara and the botonesMenu GUITextures are still assigned as before. For disparoCamara, the builder now needs c.gameObject instead of a local GameObject.

Reflection also fills texture fields the old code never set. A field a builder forgot to assign now gets a placeholder instead of staying null. That is the intended fix, but I should look at whether any script treats a null texture as "not used" and would now draw something. MenuBotones and CapturaAR build through GuiTexture and attach scripts by hand, so they stay as they are.

While I'm here, Mesh and MainCamera return values nobody reads. I'll make them void, and MainCamera always gets the name "Main Camera", since every caller passes that string. Menu, MenuBotones and CapturaAR, which call MainCamera, must be updated to match. The file needs the System.Reflection import. I'd rather use reflection than a per-script initialiser method, because that would put setup code into every game script.

A test should build each scene and check that every public Texture, Texture2D and GUIStyle field on the affected scripts is non-null, and that each texture's name equals its field name. It should also confirm that fondosFoto still holds three textures, that the explicitly set Rects keep their values, and that the camera object is tagged MainCamera with a Camera and an AudioSource.